The chat preview widget's visibility update and its Setup method are hard to read because their locals carry meaningless names like flag, flag2, num, num2, messages and messages2. Anyone touching the show/hide logic or the slot-filling for global and guild chat has to trace each variable to learn what it means. I want these locals renamed so their purpose is obvious at a glance: the visibility decision, whether it changed, which message each slot shows, and which channel a list belongs to. Behaviour must stay exactly the same.

The visibility routine starts with whether the current screen name is in _showOnScreens. If it is, it walks _hideOnPopups and turns visibility off when any listed popup that parses to a real PopupType is showing. It then compares that result against _canvasGroup.interactable, which holds the previous visibility. It writes alpha, interactable and blocksRaycasts, and calls SnapToLastTab only when visibility changed. All of that is carried by two locals called flag and flag2, which say nothing about what they hold. Setup does the same for chat: it fetches "global" messages and then "guild" messages into messages and messages2, and it indexes into them with num and num2.

The fix is purely naming. flag becomes isVisible and flag2 becomes visibilityChanged. In Setup the lists become globalMessages and guildMessages, and both slot indices become messageIndex. I considered going further by folding the two near-identical chat loops into a shared helper, since the code plainly invites that. But that changes structure, and this task is only about readability with zero behavioural risk. So I am keeping the loops as they are and leaving any consolidation for a separate change.

I need to check that reusing messageIndex in both loops is legal. Each declaration sits inside its own for body, so the scopes don't overlap and C# accepts it. The loop counters i and j stay as they are. The shared count variable is still reassigned from guildMessages.Count before the second loop. The checks against 0 and count, the formula count minus slot length plus loop counter, and the ChangeActive calls on _noGlobalMessages and _noGuildMessages keep the same logic with only the names swapped. The existing comments still fit, and the example in them (five messages and three slots give indices 2, 3, 4) now reads more naturally against messageIndex.

These are all method locals, so no other file or caller is affected. Nothing serialized or public is renamed.

A test would pin behaviour rather than names. First, with the screen in the list and a hiding popup visible, the canvas group should end at alpha 0, non-interactable, and not blocking raycasts. Second, SnapToLastTab should fire only on a transition. Third, with fewer messages than slots, the leading slots should get null and the rest should get the newest messages oldest-first. Fourth, each empty-state indicator should activate only when its list is empty. Existing coverage of these paths should pass unchanged.